The GST report code still reaches into the old Huxley data-access layer, the version-independent utilities, the service-model extensions and the per-kind financial-line criteria types. Tax codes, company preferences and the taxed lines behind the accrual and cash GST reports should come straight from the flat EF presentation context. Then the report code no longer depends on those legacy assemblies.

This file still imports Huxley.Core extension namespaces, Huxley.VersionIndependent.Utilities, Huxley.DataAccessLayer.Data, Huxley.ServiceModel.Extensions, VALNEVIK.Huxley.DataAccessLayer.Data and the Criteria namespace. It also aliases the SBC, SG, SO and SP FinancialLineCriteria types. I am moving tax-code reads, preference reads and the GST detail lines onto the flat EF context, through a TaxCodeService, a CompanyPreferencesService and a partial PresentationGstReportRepository. Once that is done, nothing left in this file should need those namespaces or aliases. The remaining System, Presentation.API, Presentation.API.Reporting, Presentation.Entities and the two EF namespaces should cover what stays. I still need to confirm that by building, because extension-method imports can hide silent dependencies.

I am trimming the imports rather than leaving them, because leaving them keeps a project reference alive that I want to drop. The sibling reporting repository gets a similar trim, though of a different set of imports, none of them from the legacy assemblies. The build is the main check here. Tests belong on the new accrual and cash line selection, not on this file.